A failed transaction-ID check during save is treated as a successful save: the after-save message still appears and the method reports success. That misleads users into thinking the voucher was saved. Separately, after a transaction is printed and cleared, the account list is left unrefreshed, so the next entry starts with stale account data.

The save path tests the result of SavingTransaction(voucherMethod) with string.IsNullOrEmpty. The existing comment says that null is what comes back when CheckTransId fails. So a rejected transaction ID falls into the success branch: GetMsgAfterSaveForDontPrompt runs and the method returns true. An empty string is the real success signal. I will compare the result to string.Empty only, so that null goes to whatever handling follows when the save is not a success. A non-empty error string already goes there, and I leave that unchanged. I still need to check that SavingTransaction returns null in no other path that should count as success.

In the print branch, after PrintTransactionProcess and TransClearProcess, I will call RCMACCFILL so the account data is reloaded for the next entry. Its name is unclear, but it is probably the account-fill routine. Tests should cover three things: a null result shows no after-save message, an empty result still shows it, and the accounts are filled again after a print-and-clear.